The library-page loader hardcodes user-facing and path literals: the "noDataFile" result, the thumb.jpg file name, and the red "[VIDEO BLOCKED]" replacement markup. Other code defines these values in shared places. They should come from one source, so the loader stays consistent with the offline viewer and the downloader.

Today the loader returns the literal "noDataFile" when the page file it reads, encrypted or original, does not exist. It builds the thumbnail path by appending @"\thumb.jpg" to the product folder. When Legacy.BlockIframeVideos is set, it replaces iframes with an inline red h3 string. The same thumbnail name is also spelled out in the downloader, and the offline viewer has its own constants class. So the values can drift. I will switch the two missing-file returns to Texts.NoPage, the iframe replacement to Texts.VideoReplacement, and the thumbnail name to HelpLinks.strPromoThumbnailFile, the same constant the downloader uses. That keeps the path produced in both places identical.

One caveat: callers that compare against "noDataFile" now get whatever Texts.NoPage holds. I still need to check those comparisons, and the comment on the Texts class should mention this second reader. A test should pin down three things. A missing data file returns exactly Texts.NoPage. Blocked iframes are replaced with Texts.VideoReplacement. The thumbnail is created at the constant-derived path.